The item-drop pool indices in DataConst carry a separate constant for each star pool and a total count that nothing relies on any more. The star pools are addressed as an offset from the first one. Tidy DataConst so it lists only the indices code still needs, without changing any pool's numbering.

DataConst lists the GameCore.poolItemDrops indices as ITEMDROP_STAR_1 = 0, ITEMDROP_STAR_5 = 1, ITEMDROP_STAR_10 = 2, ITEMDROP_GIFTBOX = 3, ITEMDROP_POWERUP = 4 and ITEMDROP_TOTAL = 5. The star drops probably come from StarScript's STARS_1/5/10 kind, used as an offset from ITEMDROP_STAR_1. If so, the 5- and 10-star constants are dead weight, and so is the total if the pool array is sized some other way. I remove those three and keep STAR_1, GIFTBOX and POWERUP. I also update the comment to say the stars map to ITEMDROP_STAR_1 + 0..2.

The values of the kept constants stay the same, so GIFTBOX is still 3 and POWERUP still 4. The pool layout therefore keeps its three star slots in front, with no renumbering. I still need to search the project for any use of ITEMDROP_STAR_5, ITEMDROP_STAR_10 or ITEMDROP_TOTAL and rewrite each one, likely where the pool array is sized. A test should check that dropping a 1, 5 or 10 star pulls from pool 0, 1 or 2, and that gift boxes and power-ups still come from pools 3 and 4.